When an AI base picks which enemy base to attack, the path lengths it compares come out wrong, or no enemy base is found reachable at all. This happens because the search starts on the base's own castle field, which the castle blocks. The AI should measure its way to each enemy base from the field its units actually step onto, so it picks a real, reachable target.

Today FindNextBase returns the enemy base an ally AI already attacks, if there is one. For each remaining enemy base it calls FindNewPath(enemyBase.BaseField, ownBase.BaseField) and stores path.Count for every non-null result. The own BaseField holds the castle, and the castle probably blocks its own field for pathing. So the search can fail or return a misleading length, and the AI may end up with no target or the wrong one. I want the search to end at the field where units leave the base instead. That is the ForwardField of the SpawnScript on ownBase.SpawnPoint. I use that rather than trying to special-case the base field inside the pathfinder, because the pathfinder's blocking rule is right for everyone else.

One edge case: if SpawnPoint or its SpawnScript were missing, this line would throw. I still need to check that every Base has both. I also update the summary comment so it matches. A test should set up an AI base and an enemy base with open ground between them. It should then check that FindNextBase returns that enemy base rather than null. The field dump in the test tooling, which prints each field's next-field links and its units, helps confirm which fields are linked.